Zone 9 needs its big tank boss level. The tank's body and two hands attack in turns while it roams. Once all three have fallen, it frees its head, which is the small boss, and sinks. The level ends when the head falls. Right now the base enemy lacks several hooks the tank's parts depend on. Without them the tank can't be built or fought.

The base enemy class already handles health, death and camera shaking. The tank and its parts need a few more shared behaviours from it. The first is a check on whether guns may fire, which is true only while the enemy is alive and the game controller says the level is in play. The second is a once-per-second reset of the beam damage slots, listOjbDPS and isDamagePerSecond, so that a beam left on a part keeps hurting it. The third is a broken look, objBreakBattle, that a fallen part can switch on. The fourth is a way to tell the owning enemy that one of its parts has fallen. I'm putting these on the base class rather than only on the tank's classes. Part and battleship subclasses probably want them too.

I'm making UpdateListGun virtual and leaving it empty, so ordinary enemies ignore it and a battleship can override it. SetBreakBattle checks for null, since most enemies won't have a broken object. The test should pin down the boss flow itself. Killing the body must put its FSM into BigBossDie. Once both hands also fall, listGuns should hold only the head. The head should then unparent and become hittable, and its fall should kill the tank, show objBreakBattle and win the level with one enemy counted. The existing boss test now needs ToList on listGuns, probably because its type changes.